Cart totals ignore the discounts that Dokka grants, so a customer with a Dokka discount sees and is charged the full amount. The total should also subtract that discount and still never go below zero. Other code that already holds an up-to-date cart needs the shop name and delivery method names filled in without the whole cart being recalculated again. Cancelling a purchase currently overwrites the record's creation program id, which ruins the audit trail. The cancellation should be recorded as an update and leave the creation data alone.

Today `Totals` computes the total as the subtotal plus taxes and shipping, minus the senior discount and the coupon discount, clamped at zero with `Math.Max`. Nothing in it accounts for a discount that comes from Dokka. I'll subtract `info.ExternalDiscount` in the same expression, inside the existing `Math.Max`, so a large external discount still clamps to zero instead of giving a negative total. I also need to update the comment above `Totals`. I still need to check where `ExternalDiscount` gets populated and that it defaults to zero when Dokka returns nothing, so totals for ordinary carts stay unchanged.

`UpdateCartInfoWithExtraInfo` recalculates via `UpdateCartInfo` and then, when there is an address, looks up the shop and delivery method names. A caller that has just recalculated a cart itself would pay for a second recalculation just to get those names. I'll split the name lookup into its own public static method that takes a `Cart`. The existing method then becomes "recalculate, then return null or the enriched cart", so its behaviour is unchanged for current callers. I'm not adding a parameter flag to the existing method, because a separate entry point is clearer for callers that never had a cart id to start with. The new method still skips the lookup when `Address` is null.

In the cancellation path, `purchase.CreateProgId = source.ToString()` clobbers the creation audit field. It should write `UpdateProgId` instead. Separately, the bare `catch (Exception)` around the 3-D Secure decryption probably now clashes with another type named `Exception` visible in this namespace, so I'll qualify it as `System.Exception`.

Tests should pin down four things: a total with an external discount, including the clamp at zero; a cancelled purchase that keeps its original `CreateProgId` and carries the source in `UpdateProgId`; names filled in for a cart with an address and left untouched without one; and `UpdateCartInfoWithExtraInfo` still returning null for an unknown cart.